Two things are wrong in the Mercalli media service component. The analysed-frame lookup picks the wrong frame for times in the second half of a frame's interval: it reports the next frame instead of the one on screen, so per-frame analysis information is off by one there. Also, the source and target camera intrinsics selected on the unit are not picked up when the component reloads the unit's settings, and the camera intrinsic service it holds is not released on teardown. The frame lookup should follow the frame actually shown, and the intrinsic selection should survive reloads.

AnalyzedFrameIndexAt turns a time code into an analysed frame index. It subtracts CDeshaker_GetAnalysisStart from tc.Time, multiplies by the stream's frame rate (25 fps when there is no usable VideoStreamInfo), and rounds to the nearest integer. Rounding is the cause of the off-by-one. A frame is shown from its start time until the next frame starts, so a time 60% of the way through frame n rounds to n+1. That gives the following frame's data while frame n is displayed. The frame shown is the one whose interval contains tc, which means flooring. A plain floor is fragile, though: a time exactly on a boundary, computed in doubles, can come out a hair below the integer and drop to the previous frame. So I add a small epsilon (1e-6) before flooring and update the doc comment to say "the one whose interval holds it". The range check stays as it is, so a negative index or one at or past CDeshaker_GetAnalyzedFieldCount still gives -1. One behaviour changes: a time just before the analysis start used to round to frame 0 and now gives -1, which is what "outside the analysis" means.

The teardown method already takes mDeshaker, nulls the field, and releases it through CDeshaker_Release. The component also holds mCameraIntrinsicService, which should be released the same way: read the field, null it, then call CCameraIntrinsicService_Release if it was set. This avoids a leak and a double release on repeated teardown. The settings refresh reads each value with UnitValue and a default, for example SplitscreenMode with Guid.Empty. It should load CurrentSourceCameraIntrinsicID and CurrentTargetCameraIntrinsicID the same way, from "SourceCameraIntrinsicID" and "TargetCameraIntrinsicID", defaulting to Guid.Empty. I still need to check that these keys match what the preset and intrinsics code writes.

A test should pin down the frame lookup at a frame's start, at mid-frame, just before the next boundary, and at the first and last analysed frames.